The column-definition type Spalte is now meant to be used without the Datenbank qualifier, but the table setup in SpritzDuesen, and probably the other collection classes, still spells it Datenbank.Spalte in both the dictionary type and every entry. These references need to match where Spalte now lives so the project builds and reads consistently. The column mappings for the SpritzDuese table (tblPSMDüsen) must stay exactly as they are: same database column names, data types, lengths, UUID kinds and references.

Right now the SpritzDuesen constructor builds its Datenbank.Tabelle from a Dictionary(Of String, Datenbank.Spalte). It has entries for Id, geloescht, Fabrikat, NennWeite, Maschine, Abdriftklasse and Standard, and each one is created with New Datenbank.Spalte. Spalte is probably being moved out from under Datenbank, or otherwise made reachable by its short name. That makes the qualified form wrong or at least inconsistent, and every place that builds a table definition has to change with it.

I keep this purely a reference change. Both the dictionary's value type and each constructor call become plain Spalte. The arguments stay the same: "DüsenID", "Ausblenden", "Hersteller", "Bezeichnung", "GeräteID" with its "Id" reference, "Abdriftklasse", and "Standart". Datenbank.Tabelle and Datenbank.DatenArt keep their qualifiers, because only Spalte is affected. I could add an alias or an Imports for Datenbank.Spalte to avoid touching each line, but that would hide where the type really lives. It would also leave this file different from the other table classes, such as Terminals, MaschinenKombinationen and StoffStromEigenmaterialien, which get the same treatment. I also leave the odd indentation of the Abdriftklasse line alone so the change stays small.

Other classes that declare a Tabelle still need a search for any leftover Datenbank.Spalte, and code inside Datenbank that creates or consumes Spalte needs a look too. The main check is that the project compiles. Beyond that, a test should confirm that the SpritzDuese table definition still maps every property key to the same column name, DatenArt, length and UUID kind as before. That shows the data read from and written to tblPSMDüsen is unchanged.